When a report has more than one copy, the "_copy" PDF comes out with the first copy's caption and DocType, not the " KOPI" values set for it. The copy file should show its own caption. Also, cancelling the date dialog should not leave the designer and report objects undisposed.

Right now the report is prepared once, before the first export. Before the copy export the code changes the PDF metadata, CopyNames and the DocType parameter, then exports again. Export works on the pages that are already prepared, so the caption and parameter changes never get into the copy file. Only the metadata differs. The comment near the first Prepare even says this reuse is on purpose. That is the bug. The fix is to call reports.Prepare() again just before the copy export and to reword the comment. Rebuilding the whole report costs more, but it is the only way the changed values get rendered. The same pattern exists in several sibling report classes, and they need the same extra Prepare.

On the early-return path, where the user cancels, FR_Designer and FR_Report are created but never disposed. I'll dispose both before returning. A test should export with Copies > 1 and check that the copy PDF's first page carries the KOPI caption, while the main file keeps the original caption.